The client sign-in service is out of step with the shared vocabulary the rest of the app now uses. It refers to a missing-session read status and a manager role that no longer match. An owner with no store locations should still be let in, while every other role is refused.

Right now the service compares the stored-session read result against `SecureSessionReadStatus.Missing` to return `NoStoredSession`. It also exempts `EmployeeRole.Manager` from the no-store-locations refusal. The neighbouring access code treats `EmployeeRole.Owner` on a `UserAccount` principal as the privileged account: `AdministrativeAccess`, `OwnerPinAccess` and `OwnerPinService.IsAuthenticatedOwner` all check for it. So this check should exempt Owner too. The read-status enum probably names the absent case `NotFound`. I could add aliases to the enums instead, but that would leave two names for one state. Matching the existing names keeps one vocabulary.

The behaviour to preserve is narrow. When no session is stored, nothing is deleted and memory stays as it is. Only the matched status and role change. Tests should check three things. A `NotFound` read yields `NoStoredSession` and leaves the store untouched. An owner with an empty `StoreLocations` list passes. Any other role, Manager included, with zero locations gets `NoAvailableStoreLocations` and the existing message.